The battle screen still calls the battle manager the old way, and that is out of step with how the manager now works. Its forced endings do not say what kind of ending they are. These are the quit confirmation, the PvP and PvP tournament timeouts, the Titan countdown and the alliance timer. Starting a battle does not pass along the battle token the server model holds. The screen should tell the manager explicitly how each of these endings should be handled, and it should hand over the current server battle token at start. That keeps the battle tied to its server session and keeps the project building.

Right now the screen ends battles through a bare finishBattle() call in five places. One is the NotarizeAc callback that hides window 1210, hides screen 2 and returns to home. The other four are the PvP tournament timeout, the plain PvP timeout, the Titan countdown end and the alliance timer end. Each timeout is guarded, by !isPvpTimeOut, IsInBattle or !IsBattleEnd. When the battle begins, BattleManager.Start receives the init info, the team id, the enemy stage RectTransform, the hero head list, the screen and the box and material totals, but nothing that identifies the server-side battle. The manager is being reshaped to take a flag on finishBattle and a token on Start, so these call sites have to follow.

All five call sites are forced or abandoned endings rather than natural wins or losses, so I pass false at each one instead of giving the parameter a default. A default would quietly hide which callers still need a decision. I still need to confirm what the flag means inside BattleManager. It probably separates a normal result from a timeout or quit, and I need to make sure false is the right value for every one of these paths. For the token, I read battleToken off BattleServerModel at the moment Start is called. That avoids caching a possibly stale copy on the screen. If the token is empty when a battle starts, the manager's behaviour needs a look. Other callers of finishBattle and Start elsewhere in the project also have to be updated. The HotLog calls in other files are being moved off the BattleLogic-qualified name in the same pass.

A test should check three things. Each timeout path ends the battle only once, with the flag false. The quit confirmation still hides the window and returns home. Start receives exactly the token that BattleServerModel holds.